On the TSM survey entry page, the competition grid's column layout is stored in a cache that every visitor shares. When two users load competition data, one user's columns can replace the other's, and postbacks then rebuild the wrong grid. Each user's column layout should stay their own.

LoadCompetitionData stores gdCompitition.Columns in the application Cache under the fixed key "cols" and sets Session["CompititionData"] to mark that this happened. restore_columns later reads that same key to clear and rebuild the grid's columns. The marker and the data source are per session, but the column collection is not. So if user B loads competition data after user A, A's next postback rebuilds B's column set even though A's Session["dgCompetitionDataSource"] is still A's own.

The smallest fix is to make the cache key include Session.SessionID in both the write and the read, so each session gets its own entry. I could move the columns into Session instead, but keeping Cache with a per-session key leaves the rest of the flow unchanged. One thing to check: stale per-session cache entries now pile up until the cache evicts them. A test should load different column sets in two sessions and confirm each postback restores its own.